In the email sender form, choosing a saved configuration from the list combo box should load that configuration's settings. Today the load runs inside the combo box's selection event and also refills the list, which can misbehave or fail. The selection should load its settings cleanly.

Right now ComboBox_Lista_SelectionChangeCommitted resets the screensaver timeout and then calls LoadEmailSettings with the selected item's text, all inside the handler. The comment I'm adding records that the list is filled again after the selection event, not inside it. I should confirm that in the method. Clearing and refilling a combo box while it is still raising SelectionChangeCommitted is fragile: the items collection changes under the control's own event processing, which can reset the selection or throw.

I don't want to rewrite LoadEmailSettings to skip the refill, because other callers probably rely on it. Instead I read the selected name into a local string first, while SelectedItem is still valid. Then I queue the load with Me.BeginInvoke so it runs after the event has finished. Capturing the name up front matters, because after a refill SelectedItem could be Nothing or a different entry. A test should select each entry and check that the settings load, the list is refilled, and no exception occurs.